When a website API action reads an entity and then saves a client-sent instance with the same key in one request, the generic repository's Update fails because the context already tracks an instance with that key. The client's instance should replace the earlier one, so such edits save.

Right now Update(T entity) just calls Entities.Update(entity). If a second instance with the same primary key was loaded earlier in the request, for example by a lookup to check ownership or existence, EF Core refuses to track the incoming one, and the save fails. The website's JSON API does exactly this: it deserializes a body into a fresh entity after already reading the stored row. I want the client's instance to win. So before updating, I find the tracked entry by the key values taken from the entity through the model's primary key properties, using Entities.Local.FindEntryUntyped. If that entry exists and holds a different object, I detach it and then call Update as before.

If the same instance is passed in, nothing gets detached. If nothing is tracked, the behaviour stays as it was. Composite keys work because every key property is read. I'm leaving the UpdateRange overload alone. This probably applies only where the key properties have a CLR PropertyInfo, not shadow keys. A test should load an entity, send a modified copy with the same key through the API, and check that it saves with the client's values.